The built-in administrator account in the login window only accepts the fixed login "Administrator" with password "admin". Each site should be able to set its own administrator ID and password in the environment settings, with the current pair still working when nothing is set.

Today the login window hardcodes the administrator. It pre-fills txtID with "Administrator" on first login and when the user lookup returns no password. It compares the typed ID and password against the literals "Administrator" and "admin", then stores those same literals in Entities.UserInfo. EnvCode already exposes settings as static properties over Env.Read, so I will add two more for an ADMIN section, ID and PWD. Each falls back to the old value when the entry reads back empty, so existing installs keep logging in unchanged. A new lookup mechanism is not needed.

The login window then uses these properties for the pre-fill and the comparison. UserInfo takes the values that were actually entered. In both auto-login-off branches I will also clear isAutoLoginPWD, so no stored password is left behind.

Tests should cover three cases. With empty config, Administrator/admin works. With custom values, only those values work. Unchecking auto-login clears the stored password.